In this tax form, the taxpayer-info section fills the tax period start date (skssqq) with today's date rather than the start of the reporting period. The submitted period is therefore wrong, running from today to the period end. The period should run from its actual begin date to its end date.

When the code builds yy999.sygtgshnsrxxForm, it sets nsrsbh and nsrmc from the account's taxpayer info. Both bsrq, the filing date, and skssqq, the period start, come from helper.Now formatted as "yyyy-MM-dd". skssqz, the period end, comes from helper.EndDate. This makes the period start the same as the filing date. The result is a short or even empty range, or one that starts after the end date when someone files after the period has closed. The cause looks like a copy of the bsrq line. I will set skssqq from helper.BeginDate, which pairs with the EndDate already used for skssqz. bsrq stays on helper.Now, because the filing date should be today.

I should check that helper.BeginDate is always filled in before this runs and that it really is the start of the period. Other forms under the same namespace may copy the same pattern, so they are probably worth a look. A test should set up a helper whose Now, BeginDate and EndDate all differ. It should check that skssqq equals the BeginDate string and that bsrq still equals the Now string.